The Layouts table for users' saved layouts gets created lazily, every time the web auth code opens a connection. It should be part of the database schema like the other tables. The unused ProfileData table should stop being created, and the schema test should expect the real set of tables.

Right now AccountProfile.Open reads the connection string through ConfigurationManager and runs a CREATE TABLE IF NOT EXISTS for Layouts on every open. Meanwhile the migration still creates ProfileData, which we no longer use because Mono's SQLite profile provider locks itself out. So the schema the migration builds and the tables the site actually uses have drifted apart. I'll move the Layouts definition into the migration, beside Users, Roles and UsersInRoles, in place of ProfileData. Then Open only connects, using DramevanContext.ConnectionString(DramevanContext.ConnectionName) so it follows the same path as the repositories, and the System.Configuration using can go.

The data layer test counts tables in sqlite_master by name. Its list has to swap Profiles and ProfileData for Layouts, and the expected count stays at 12. The test should pin down that Layouts exists after migration and that ProfileData is gone. Existing databases may still have a ProfileData table. That is harmless, but it probably needs a look.